When the circuit breaker usage changes in the MV circuit breaker details dialog, the datasheet attachment folder is renamed straight away to match the new thumbnail header. If the user then leaves the dialog without pressing OK, the saved header keeps its old value, but the folder on disk already has the new name, so the datasheet attachments no longer line up with the saved data. The folder should be renamed only once the new header is actually saved, and attaching should keep using the folder of the saved header until then.

Right now the usage-change handler stores the current ThumbnailHeaderText, calls UpdateThumbnailHeader, and calls RenamingTheSourcePath whenever the header text changes. That happens on every edit of the usage, before the user has committed anything. Meanwhile the attachment code builds the datasheet subfolder under "External System Technical Data\MVCircuitBreakerDetails\" from the live ThumbnailHeaderText. So both the rename and the attachment target follow an uncommitted value. After a change that is never confirmed, the folder carries a name that the saved header does not, and the attachments seem to vanish.

I want the rename to happen in the save path, right after UpdateThumbnailHeader recomputes the header and before the status is computed. There I compare the current ThumbnailHeaderText with the header as it was loaded (m_PreviousThumbnailHeaderText) and rename from that loaded name only when the two differ. I could instead undo the rename on cancel, but then I would need a rollback on every exit path, and a cancelled edit would still touch the disk twice. Deferring the rename keeps the disk tied to what is saved. For the same reason the datasheet attachment path has to use the saved header rather than the live one. Otherwise a file attached after a usage change but before OK would go into a folder that does not exist yet. LinkedParameterId still uses the live header, and I'm leaving that alone.

What I still need to check is where m_PreviousThumbnailHeaderText is set. It has to hold the header as loaded, and it probably has to be refreshed after a save, so that a second OK in the same session does not rename from a stale name. A test should pin down that changing the usage and cancelling leaves the folder name unchanged, that OK renames it exactly once, and that an attachment added between the change and OK lands under the saved header and then moves with the rename.